In the slider bar drawing code, the local variable holding the fully transparent copy of the middle bar colour is misspelled "transeraparentMiddleColor". The same misspelling appears in both the horizontal and the vertical drawing branches. It makes the code harder to read and search, and it looks careless to anyone maintaining the control. The name should be spelled correctly wherever it is declared and used. Rendering must stay exactly the same: the same colours, gradients and rectangles.

Each drawing branch builds a colour with alpha 0 from ColorBarMiddle's red and blue and colorBarMiddle's green. It then uses that colour as the end colour of a LinearGradientBrush spanning newBounds, and fills the barMiddle rectangle with the brush. One branch uses a vertical gradient and the other a horizontal one. The local is called transeraparentMiddleColor, which is just a typo for "transparent". Each branch declares its own local and then passes it to the brush constructor, so there are four occurrences in total.

The fix is a plain rename to transparentMiddleColor at every occurrence. The two locals live in separate branches, so reusing one name in both stays legal, as it already is with the misspelled name. I also notice the green component is read from colorBarMiddle, with a lowercase c, while red and blue come from ColorBarMiddle. That is probably the backing field versus the property. I leave it alone, because changing it is not part of a spelling fix and could alter behaviour if the property does anything extra.

The variable is local, so no other file or caller depends on the name, and nothing else needs to change. A rename has no behavioural effect, so no new test is strictly needed. At most, an existing rendering check of the slider should still produce the same pixels after the change, and the project should simply compile with no leftover references to the old name.